The star tower test assumes the first draw is always a common Aries star. The draw is random, with common 60%, fine 30% and rare 10%, so the test only passes while that assumption holds. It should accept whatever star comes out, in any quality colour and any sign, and still check the cached star, the bag, wearing, taking off and the info box. The test also never covers a second worn sign. After the locked second slot is bought, it should confirm that a star of a different sign can be worn there while the first slot keeps its star.

The test clicks AstrologyBtn and GetChipBtn, then waits until the cache shows CacheStar_00/labels0 as "[00FF00]Aries[-]". Every later step checks that same literal: the bag name, the worn Chirt0 name, the name back in the bag, and the info line "[00FF00]AriesLv1[-] [FFECB4]+10[-]…+5[-]…". The probability label the test itself asserts says the draw is random, so pinning green Aries makes the test depend on luck. The attribute numbers +10 and +5 probably vary by sign and quality as well.

The fix is to learn the star instead of assuming it. I wait on labels1 reading Lv1, which is stable, and then pull labels0 out of the cached text with a regex. I assert its shape: a six-digit hex colour tag, a capitalised word, then the closing "[-]". Every later check builds its expected text from that captured string, so a rare or fine star of any sign passes. Seeding the draw or forcing a GM item would also make it deterministic, but it would skip the real draw path the test is meant to cover. For the info line I insert "Lv1" before the closing tag of the captured star, regex-escape that prefix, and match the attack and defence values with \d+. The layout stays fixed and only the numbers become free.

For the new coverage, the test already buys the second slot with 95 crystals and stops at the "How to get" box. From there I cancel the box and drag BagStar_00 back onto Chirt0. Then I grant currency with "gm @makeitem 65535 4000 0". I'm assuming 65535 is the draw currency, since the first draw was made with m_coinLabel at 0; that still needs a look. I return to the tower and draw four times, moving each cached star into the bag. Then I open the bag and wait for exactly four "BagStar_N/m_name" entries.

Four draws do not guarantee a different sign. It could still happen that all four match the worn star's sign, so the assert carries a message naming the sign to make such a failure readable. I compare signs with the colour tags stripped, because a different quality of the same sign should not count as "another sign". Worn stars should not show up as BagStar entries, so the count of four stays clean.

I use FirstOrDefault over a MatchCollection, which needs System.Linq, and the regex work needs System.Text.RegularExpressions, so both usings go at the top. The capture "(.*)\n" relies on Show() printing one entry per line. The final wait appends "\n" to both the Chirt1 and Chirt0 names, so a name cannot match as a prefix of a longer one.

The test should pin down three things. The drawn star follows its name through cache, bag, slot and back. The attack from the astrology property rises when the star is worn and returns to the old value when it is taken off. After the second slot is bought, two stars of different signs sit on Chirt0 and Chirt1 at the same time. I also extend the header comment to mention the final step.